The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace have data object attribute lists that refer to the framework by a partly qualified CoDIA.Extension.Frameworks name. Inside this namespace, those references should resolve to the top-level CoDIA framework types for constraints, dependencies and ranges, so these classes build reliably.

This class builds its attribute list with a ConstraintAttribute that wraps FloatMinMaxRule and a DependencyAttribute pointing at SB_CalculatedEop_1_GlobalDep. All three types are written as CoDIA.Extension.Frameworks... with no leading qualifier. Because the class is declared inside a namespace that itself contains a CoDIA segment, the compiler probably looks up that leading CoDIA through the enclosing namespaces first and binds it to ZenbeFen.Components.CoDIA. The framework namespaces then are not found. The using directives at the top of these files already write global::CoDIA, which fits this explanation.

I could add more using directives or aliases. A global:: prefix on each fully qualified reference is more direct, though, and keeps the attributes clear about which type they mean. It also changes nothing about which rule, tolerance or dependency list is passed. The same pattern appears in the sibling classes, including their ConstantRangeAttribute and DynamicRangeAttribute references, so I apply it consistently there too. The check that matters is that the project compiles and these attributes still carry the same FloatMinMaxRule constraint and dependency names.